Request handlers resolved from the IoC container are disposed after each request, but the container still holds on to them, so handlers pile up in memory for the life of the server. Once a handler has run, nothing, the container included, should keep a reference to it.

Right now ResolveHandler resolves the handler from Albatross.Common.IoC.Container and wraps it in a using block, so Dispose runs whether ExecuteHandler succeeds or throws. The container, though, probably tracks disposable transients it creates and keeps them until they are released through it. Calling Dispose ourselves does not untrack them, so every handler stays reachable. The fix is to release the handler through the container, which also disposes it. That means adding a static Release on the Container facade that forwards to the underlying container's Release. In ResolveHandler I replace the using with try/finally that calls Release, so the failure path is still covered. I must not also call Dispose, or the handler gets disposed twice.

The existing test already checks the order: handling, handle, then a single "disposed". I extend it to show the handler is actually collectable. EchoHandler keeps a static WeakReference to itself in its constructor. The test then forces GC.Collect and WaitForPendingFinalizers and asserts IsAlive is false. It still needs to assert "disposed" appears exactly once, which confirms Release disposes and nothing disposes twice.